When a merge tiebreak uses qualifying lap times, competitors who never ran a qualifying race are ranked ahead of everyone who set a time. They should instead be ranked after all competitors with a lap time, so that missing a qualifier never gives someone an advantage.

ApplyTiebreak projects each tied result to a key `bl`. That key is null for competitors with no qualifying race. It then groups on that key and sorts the groups with `OrderBy(x => x.Key)`. LINQ's default comparer sorts null before any value, so the no-qualifier group comes first. The existing comment even says so outright. That is the bug: a competitor with no lap time beats everyone who has one.

I'll sort first on whether the key is null and then on the key itself with `ThenBy`. Since false sorts before true, the timed groups come first in ascending lap-time order and the null group goes last. A custom comparer could do the same, but this two-step sort is simpler and keeps the grouping untouched. I'll also update the comment to say nulls now sort after any lap time. A test should tie a competitor with no qualifier against two with different lap times, and check that the timed ones come first, fastest first, with the no-qualifier group last. It should also check that several no-qualifier competitors still share one group.